Shell commands cannot address objects whose names contain spaces, such as "Main Camera": the command line is split on spaces, so the name arrives as several separate words and the object is not found. Commands should accept such names typed plainly, without quoting.

Do receives the command already split into words and treats w[1] as the object name. A multi-word name like "Main Camera" therefore becomes "Main" as the name, with "Camera" left as a stray extra argument. Adding quoting to the tokenizer would force users to change how they type. Instead, before the switch in Do, I can check the live scene, Host.Objects, and glue the words after the command back together when they form a real object's name. I try the longest run first, shrinking down to two words, so the most specific name wins. Any words after the matched run remain separate arguments. When nothing matches, w is returned unchanged, so single-word names and commands behave as they do today.

The comparison strips anything after '#' before checking against g.name, so an indexed form like "Main Camera#2" still matches, and the suffix stays in the joined name. One risk is that a following argument gets absorbed if some object happens to be named with it appended. Longest-first makes that possible, but it should be rare. Tests should pin down that "Main Camera" with trailing arguments resolves to one name and keeps those arguments, that the '#' suffix survives, and that unmatched input passes through untouched.